The supplier-file filing test only checks that one PDF lands on its supplier invoice. It never checks the case where a file is already attached to its document, which the filing window is supposed to flag as a duplicate. To cover that, the other test class needs to attach a file to a chosen document the way a user does: open the attach window from the Documentos form, drop the file on it and save. Today that sequence is written inline inside a single Documentos test, so no other test can reuse it.

In AnexoGuardadoNoDocumento the attach sequence sits directly inside the test body. It sets d.Outros to a handler that recognises the Imagens_Doc window and marks it with a Tag on first sight. It then queues, through BeginInvoke, a call to the private Form1_DragDrop with a FileDrop DataObject for the file, clicks Button2 to save and closes the window. After that the test clicks AnexarImagemAoDocumentoToolStripMenuItem and waits 300 ms. The steps are correct, but they capture the test's local ficheiro and the test's own Dialogos, so nothing outside the test can use them.

I will move this into a Friend Shared method Anexa that takes the Documentos form, the Dialogos and the file path. The body is the same handler and the same menu click, with the caller's path used in place of the local variable. It is Friend Shared rather than Private so that SistemaTests can call it through Documentos.DocumentosTests, the same way it already calls AbreDocumentos and Seleciona. I considered writing an IMAGENS_DOCUMENTO row directly in the supplier test. I am not doing that, because the point is to attach the file through the real path the user takes, so the filing window sees exactly what the program itself stores. The helper leaves selecting the document to the caller, so it can attach to whichever document is selected, including a supplier invoice opened from a different button.

There are two edge cases. First, the Tag guard has to stay, so that a second call of the handler on the same window does not drop the file twice. Second, the BeginInvoke deferral has to stay, because the message boxes shown while saving must be answered on a later tick. The handler assigned inside Anexa replaces whatever d.Outros the caller had set before. That is harmless here, because each caller gives Anexa its own Dialogos.

AnexoGuardadoNoDocumento keeps its assertion: exactly one IMAGENS_DOCUMENTO row for the new document's id. The supplier test becomes the real check. It creates two invoices, attaches the second invoice's PDF from its document first, then runs the filing. It should find one row per file, with DgcIsDuplicated false for the first invoice and true for the second, and the transaction should still finish successfully.